Queuing and cancelling downloads does not work reliably when the real repository runs against a database. Working out the next queue position can fail, especially with an empty queue. The repository also writes state names that no longer match the task state set the process handlers use. New tasks should get the next order and start as Created. A cancel request should reach the cancel handler.

When a task is created, the repository finds the next Order by selecting x.Order, applying DefaultIfEmpty(0) and then MaxAsync. EF Core probably cannot translate that shape into SQL, so it throws or falls back instead of returning 0 for an empty table. I'll select the order as a nullable int, take MaxAsync, and coalesce to 0. Max over nullable values gives null on an empty set, so the first task gets Order 1 and later tasks get the current maximum plus one. A test should queue a task into an empty database and check its Order, then queue a second and check that it comes next.

The second part is the state names. The task state enum now uses None, Created, Canceling and Canceled. CancelDownloadHandler registers on Canceling and ends in Canceled, and the package-reference step now moves to PackageReference. So the repository must create tasks as Created, with the first history row going from None to Created. That row is still saved in the same SaveChangesAsync as the task. The cancel path must also set the bottom task to Canceling rather than the old Cancelled, or the handler probably never picks it up. A test should cancel a queued task and check that it reaches Canceled and that the app gets its cancel notification. Other places that use the old names still need a look.